In the member list's attendance tab, the links of the attendance bar that don't fit go into the bar's chevron menu, but that menu doesn't work well. A click near the end of a link's caption can miss the link, and the menu may not sit fully on the screen. Each link should take a click anywhere on its caption, and the whole menu should stay on the screen.

The attendance bar is the `mainBar` of the `EduAttend` control inside `EduList`. When it runs out of room, its links move to the overflow side of the owning tool strip, and the chevron's drop-down lists them. That menu draws each caption after an image margin of 35 points. The item bounds are probably measured from the caption text alone, without the margin. If so, the drawn caption runs past the item's right edge, and a click on its last letters lands on nothing. The drop-down's placement also needs checking, because a menu that opens off the screen edge hides links in the same way. I'd rather size each overflow item to the margin plus its caption width than shorten captions or move the margin, since the captions are what users read. Fonts differ per item, so the width has to follow each item's own font. The bar's sizing code lives elsewhere, and that is where the fix goes.

The test opens `EduList` and drops down the chevron. For each link whose tool strip item `IsOnOverflow`, it asks `GetItemAt` at 35 plus the measured caption width, at the item's vertical middle, and expects that same item back. It collects any misses by caption. It also records whether the drop-down's bounds lie within the screen that holds the list, then closes everything on the UI thread, and asserts both results afterwards.